The wizard view models name the same input choice in different ways. This file uses INPUT_SELECTION_1 and INPUT_SELECTION_2, and other pages use WIZ_INPUT_SELECT_n, WizInputSelection_n or page-specific names like MessageDisplayed. That inconsistency blocks building against the unified WizInputSelection enum. Every page should use one consistent set of selection values.

In this file, each of the two buttons calls wizard.setSelection before wizard.transitionToNextState. The first passes SCIWizard.WizInputSelection.INPUT_SELECTION_1 and the second passes INPUT_SELECTION_2. The order matters, because the next state is chosen from the recorded selection, so I keep it exactly as it is. Across the wizard pages, the same numbered choices go by several names. The music-library and display pages now use WIZ_INPUT_1, WIZ_INPUT_2 and WIZ_INPUT_3, so this file has to use those names too. Here the change is only a rename: option 1 maps to WIZ_INPUT_1 and option 2 maps to WIZ_INPUT_2.

Renaming every call site is better than keeping aliases in the enum, because aliases would keep the old names alive. The result is worth checking with a test. Each button should still record its own index, and that index should still lead to the branch the state machine expects. For example, WIZ_INPUT_1 should still mean "set up now" for the music-library choice. Any other files that still use an old name also need a look.